Several UI components expose public read-only state properties, such as the tier display's MaxLevel, Level and ShownLevel. Nothing needs these properties, and they duplicate values that are only needed during one method call. They should go, with visible behaviour unchanged, so each component's public surface is only the calls it actually serves.

Today SetTier stores maxLevel, level and the clamped shownLevel into public properties with private setters. The only value it reads back is ShownLevel, when it colours the pips. MaxLevel and Level are write-only from this class's point of view. The same pattern sits in UI_Tab's CurrentIndex and UI_InventoryLevelFrame's Level, which are read only inside the method that first sets them, though Level is also set to 0 in ResetFrame. I'll make the clamped shown level a local. The filled count and the colour choice stay the same: a pip gets shownColor when its tier equals the shown level, filledColor up to filled, and emptyColor otherwise.

The risk is external readers. Before deleting, I still need to search the project, and any serialized or reflective use, for these property names, and fix any caller. I could keep the properties as cached state, but nothing justifies the extra public API. A test should check that pip colours for given maxLevel, level, offset and shownLevel match the current behaviour, including a shownLevel that falls outside 0..maxLevel.